Typos in this file make the code harder to search and read. A region label says "Aniward" where the method it wraps is AniReward. Several debug prints report "m_jo is mull" where "null" is meant, so log searches for the null case miss them. These should be corrected without changing behaviour.

This file calls AniReward() inside a region labelled "Aniward", which does not match the method name. In at least four places, the guards that return early when m_jo is null print "m_jo is mull". Two of those guards also call SetErrorForAd first, and one of those two returns false. Anyone grepping the logs or the source for "m_jo is null" misses these. The cause is only misspelling: the region label and the string literal are wrong, and the logic around them is sound.

I will fix the region label to AniReward and correct each print message to "m_jo is null". I will leave the guard conditions, the SetErrorForAd calls and the return values alone, so control flow does not change. The same spelling cleanup is happening in other files too. If anything else relies on the old misspelled text, such as log filters or tooling, it probably needs a look. A test cannot check much here beyond the build still compiling and the null branch logging the corrected text.